The weather lookup for a municipality picks the wrong forecast period at certain times. When the current minute or second is zero (at 14:00:xx, or at any hh:mm:00), it ignores the real hour and shows the "00-12" forecast instead of the period that contains the current time. The lookup also never releases its HTTP responses, including error responses from the forecast server. Repeated lookups can therefore hold connections open until garbage collection runs. Each request should show the forecast for the correct six-hour period and release its connection when it finishes, whether it succeeds or fails.

Right now the handler builds an HttpWebRequest for the municipality's XML, calls GetResponse, and loads the response stream into an XPathDocument. It never closes the response or the stream, and the comment next to them says so. The period selection reads DateTime.Now.Hour, but every branch also requires DateTime.Now.Minute > 0 and DateTime.Now.Second > 0. So whenever either value is zero, all four branches fail and queHora falls through to "00-12". That is the wrong-period bug. The extra conditions add nothing, because the hour ranges alone already cover 0 to 23. Dropping them leaves the "00-12" else branch effectively unreachable, since Hour is always in that range. I'll keep it as a harmless default rather than restructure the block.

For cleanup, the XPathDocument reads the whole stream into memory when it is constructed. That makes construction the natural point to dispose the response, and disposing the WebResponse also closes its stream. Wrapping only that construction in a using on recibe closes the connection on success and also when parsing throws. The later XPath queries work on the in-memory document and do not need the stream. One case the using cannot reach is GetResponse itself throwing a WebException for an HTTP error status. In that case recibe is never assigned, and the error response hangs off the exception. So the bare catch has to become catch (Exception ex) and close ex.Response when the exception is a WebException that carries one. The catch must still only set Cancel, as it does now.

A test should check the hour-to-period mapping at the boundaries: 00:00:00 gives "00-06", 06:00:00 gives "06-12", 14:00:00 gives "12-18", and 18:00:00 gives "18-24". It should also check that 14:30:15 still gives "12-18". Because the code reads DateTime.Now directly, doing this probably needs the time to be injectable first.